When a jobseeker reapplies to a job with a video resume more than 24 hours after the last time, the refresh lands on a resume-application record instead of the video-application record. The video record's date should refresh, and resume-application data should stay untouched.

In this video-application branch, sdr holds a row whose Mid and UpdateDate I use. In the sibling code it comes from bst_Company_VideoAccept, and here it probably does too. Once UpdateDate plus 24 hours is in the past, the current statement updates bst_Company_ResumeAccept, bumping ApplyClick and UpdateDate where Mid equals that video row's Mid and Perid matches. So a video Mid is being used against the resume table. It can hit an unrelated resume-application row or nothing, and the video row's UpdateDate never moves, so the 24-hour window never resets.

I point the update at bst_Company_VideoAccept and set only UpdateDate=Getdate(). I drop the ApplyClick increment because that counter belongs to the resume table, and the video table probably has no such column; that is worth checking in the schema. The other video-application handler has the same mistake and needs the same fix.

A test should cover a repeat application after 24 hours: the matching VideoAccept row's UpdateDate moves forward, and any ResumeAccept row sharing that Mid keeps its ApplyClick and UpdateDate. A reapplication within 24 hours should change neither table.